When a user deletes a user-defined module, the string currently shown in the string panel is left in the wrong state. This is reported on Mono, where removing the module from the list can leave the string with no module. After the deletion, that string should fall back to the standard module, just as it does when its module is missing. This keeps saved projects consistent.

The module selection-changed handler in the string item control sets item.Module to cbxModule.SelectedItem cast as a SolarModule. Deleting the custom module that the shown string uses removes it from cbxModule's items. Under Mono the event then fires with no selection, so the cast yields null and the string loses its module entirely. I want the string to end up with the "[Standard]" module, which is how a string with a missing module already behaves. The smallest fix is to fall back to SolarModules.GetModuleFromText("[Standard]", "[Standard]") when the selection is null. The alternative is to special-case the delete path, but the null selection reaches this handler no matter where it comes from. I'll add a comment explaining the Mono behaviour. The enabling of tbDelete, tbEdit and tbExport still keys off SelectedIndex, so those buttons stay unaffected.

The test copies the ModDB fixture into the DB path and shows the form. It selects a string, switches the manufacturer to user-defined, adds and then aborts a module, and deletes it while answering Yes to exactly one dialog. It then selects another item so the string is persisted. Finally it checks that the reloaded string's Module.Text is "[Standard]".